When the app starts with the tutorial saved at the Team_Start step, the real launch path should pick that step back up by itself. A scene waiting on startup should give way to the team screen. That screen should keep the last battle's units as the team and write the team save file. The tutorial cursor should point at the team button labelled with TE_002, and nothing should log an exception. Today this only works when a test builds the team GUI by hand, types the label text itself and restores the tutorial directly, so a real launch goes untested and likely breaks.

The current Team_Start test fakes most of the flow. It creates TeamGUI through Root.CreateGUIByBundle and sets the text of buttonLabels1 to TE_002 itself. It creates MainMenu by hand and calls RestoreTutorialProgress directly. That hides two gaps. The startup coroutine only loads master data before it sets InitComplete, so nothing sets up the scenario and tutorial managers on a normal launch. TeamGUI finds its buttons by label text, but nothing in the GUI ever writes that text, so a real team screen probably has nothing for the tutorial to point at. There is probably also no scene behind the Team step to load TeamGUI under the GUI root, and that needs a look.

My plan is to fix this at the source and not keep patching the test. Startup will also run CommonTitle.ScenarioAndTutorialManagerInit before it marks itself complete. TeamGUI will label its own buttons TE_001 to TE_003 from master text in Awake. A Team menu scene will load TeamGUI. The cost is that Startup takes one more frame to finish. Every test that counts frames until init will need one more frame: Frames.Step becomes Run(2) in the sound-event test, and the Run(2) and Run(3) waits elsewhere each go up by one. The test rename reflects what it now covers.

The rewritten test starts only from saved state: the battle units, a deleted team.json and the Team_Start progress. It then loads ChangeAge and runs 60 frames. It should pin down that ChangeAge is gone and Team exists, that TeamData is the same units object, and that team.json exists. The tap target must be the same object as TeamGUI's GetButton("Organize"), and its text must equal TE_002. The cursor must be visible and no log line may start with "Exception". Running the post-process must still advance the tutorial to Organize_Start.